The music and sound volume tests build the options sliders by hand, outside any real scene, right after boot. The sliders never sit in the menu where they live in the game, so the tests do not cover the menu the player actually sees. The menu set-up is also pieced together separately in several test classes, and those copies drift apart. I want the sliders to appear as part of a properly built menu scene that the tests load the normal way. The tests should find the sliders there by name, and the tests that fade the music should run against the same menu.

Right now `MusicTests.Sliders()` runs a `Host.Build` block that makes an "OptionsCanvas" and two knobs, "Slider01" and "Slider02". Each knob gets an `Image`, a `VolumController` with start and finish points, and an `EventTrigger` that calls `SoundEnter` or `MusicEnter` on pointer enter. It then steps one frame and hands back the array. The slider test calls it after `Boot()` and `Host.Run(2f)`, so the sliders end up in whatever scene is loaded then, not in the menu. The fade test meanwhile registers its own `Host.OnScene("Menu", ...)` hook only to give the "lvl1" `SelectLevel` a busy indicator. So each test puts together its own partial menu.

There is now a shared menu builder, `Menu.Build()`, and the promo tests already rely on it. They find "DialogCanvas" and "MenuCanvas" with `GameObject.Find` instead of making them, and they no longer add an EventSystem. That suggests the shared build provides the canvases, the event system and probably the level buttons with their indicators. I still need to confirm that last part against the builder before I drop the fade test's hook. I want the options sliders added on top of that shared menu.

I turn the helper into `MenuWithOptions()`. It calls `Menu.Build()` and then adds the same options canvas and sliders, keeping the layout: tracks from x 368 to 768, sound at y 420 and music at y 220. I register it in the `MusicTests` constructor with `Host.OnScene("Menu", MenuWithOptions)` so every test in the class gets it whenever scene 1 loads. I could keep returning the sliders from a helper, but the menu is only built when the scene loads. That is why the slider test now calls `Host.LoadScene(1)` before running, and afterwards looks up "Slider02" with `GameObject.Find` and reads its `VolumController`.

The fade test's own Menu hook goes away. Part of the reason is that the class-wide hook should be the only one, and part is that the shared builder should already cover the busy indicator. I need to check whether `Host.OnScene` replaces or stacks handlers for the same scene name. If it replaces them, a leftover per-test registration would quietly remove the options sliders. If it stacks them, the hook would just repeat set-up the builder already does. Either way, one registration in the constructor is cleaner. The pointer-enter listener still checks `slider.name` inside the loop, and `slider` is declared in the loop body, so each closure captures its own `slider`.

The tests should pin down a few things. With "MusicVolume" stored as 0.2, the music knob should sit at x 448 once the menu has loaded and settled; that is 0.2 of the way along the 368 to 768 track. Dragging it from 448 to 568 at y 220 should update the music volume with the existing snapping near the ends. The fade test should still go from menu music to level music after `Host.LoadScene(1)` now that its menu comes from the shared hook.